The light editor's edit calls (camera moves, adding and removing lights, decals and nodes, switching light mode, and the SSAO and HDR setters) can run native scene changes at the same time as each other or as the per-frame scene update. They rely on a shared busy flag that is checked first and set afterwards, so two threads can both see it free and both go ahead. The SSAO and HDR setters do not wait on the flag at all. Each edit and the frame update should hold exclusive access to native state while it runs, without adding stalls.

Right now myPausedFlag is a plain bool used as a busy flag. Every edit method other than the SSAO and HDR setters spins with Module1.Sleep(1) while the flag is true, then sets it to true, calls into native code, and clears it. Update does the same in non-blocking form: if myRenderIsDoneFlag is set and myPausedFlag is false, it sets the flag, marks myUpdateActive and calls UpdateScene; otherwise the frame is skipped and the elapsed time is kept.

The problem is that the test and the set are two separate steps. A UI call and the update step, or two UI calls, can both read false before either writes true, and then both touch native lists such as the point lights or the nodes at once. The field is also not volatile, so the spin loops may not reliably see another thread's write. The SSAO and HDR setters are worse: they wait for render completion and for myUpdateActive to clear, but then simply set the flag without checking it, as their doc comment admits, so they can overlap any edit that holds it. The four RemoveSelected methods have their own gap: they wait for the flag but only take it inside the selection check, so the read of myCurrentSelectedPoint and the others happens without holding it.

I want to make the acquire a single atomic step. Interlocked.Exchange(ref myPausedFlag, true) writes true and returns the old value, so a caller that gets back false owns the flag and one that gets back true keeps spinning. I'll mark the field volatile so the plain release, setting it back to false, is seen promptly; passing a volatile field by ref to Interlocked is fine, though the compiler may warn about it. I also need to check that the target framework offers an exchange for bool. I'm keeping the flag rather than moving to a lock or Monitor because Update must skip the frame rather than block, and the existing flag already expresses that. A boolean exchange fits the current structure, and each method changes only at the acquire, plus the release in the RemoveSelected methods.

In Update the exchange replaces the check and the separate write. If it returns true, the exchange has written true over true, so the real holder's claim is untouched and the frame is skipped as before. The release inside that branch is outside what I'm editing, but it still needs a look to confirm it clears the flag on every path. In the RemoveSelected methods I take the flag before the selection check and move the release after the if, so it is cleared whether or not anything was removed. RemoveSelectedNode has the same shape, with the release moved out past its index handling. For UpdateSSAO and UpdateHDR I keep the existing waits on render completion and myUpdateActive, then add the same spin-acquire before the native call, and update the SSAO summary to say so. Update holds the flag while myUpdateActive is true, and these setters only reach the flag wait after myUpdateActive clears, so the ordering should not deadlock. The class comment on myPausedFlag changes to describe the false-to-true swap.

The other edit methods (the camera calls, the Add methods, AddNode and SetIsLightMode) just swap the loop condition and drop the now redundant assignment. Their bodies and releases stay where they are. This class needs `using System.Threading`.

A test should run several threads that call edit methods in a tight loop against a running Update and assert that no two are ever inside the guarded section together, for example with a counter incremented on entry and decremented on exit. It should also pin down that a RemoveSelected call with no selection leaves the flag false so later calls don't hang, that Update skips without clearing the flag when another caller holds it, and that the SSAO and HDR setters block while an edit holds the flag.